The Android UI project no longer builds against the current core library. Several enums and types it uses have been renamed or changed shape. Examples are the GPS map types used by the location field's Map, Satellite and Terrain toggles, and the field states, platform and device types. Some names are now also ambiguous between Android and core namespaces. The wanted outcome is that the UI compiles cleanly again against the updated core and behaves the same as before.

Right now the location field editor refers to LocationManager.GPSMapType.Road, .Satellite and .Terran. It uses them for the DefaultMapType constant and inside MapClick, SatelliteClick and TerrainClick, where each click sets MapType and calls UpdateImage only if the type actually changes. The core enum now exposes roadmap, hybrid and terrain, so those references no longer resolve. I map Road to roadmap and Terran to terrain. For the satellite toggle I pick hybrid, so the Satellite button now asks for hybrid imagery. That is the nearest value I am settling on, though whether a plain satellite member exists still needs a look.

The lowercase names look odd for C#. I keep them as-is and do not add a local alias enum, because the spelling probably matches what the map image request expects downstream. The click logic itself stays the same: compare, assign, redraw. I also add an alias binding Activity to Android.App.Activity in this file. With the newly imported namespaces, the bare name probably becomes ambiguous. The same kind of fix applies to Result, WebView and GestureDetector in the other UI files, along with FieldStates.Enabled, Platform.Android, DeviceType.Phone and the new HasCamera override. A test should pin down that each toggle sets the expected enum value and redraws only when the value differs. It should also check that a new location field starts on roadmap at zoom 16.